The rounded controls leak GDI objects. Every geometry recalculation replaces the border path without releasing the old one, and the design-mode debug outline creates a fresh pen on each paint. Long-running forms and the designer slowly pile up GDI handles. They should be released promptly.

In the geometry calculation, both branches (the one that works from m_rectBounds and the fallback that sets m_rectBounds to (-1, -1, Width + 1, Height + 1)) assign BorderPath = new GraphicsPath() and drop the previous path. GraphicsPath wraps a native GDI+ handle, so the old one lives until the finalizer runs. Geometry is probably recalculated on resize, padding and margin changes, so this happens often. In the paint routine, the DesignMode && DebugMode branch builds new Pen(Color.Lime, 1) on every paint and never disposes it.

For the path, I'll dispose the old BorderPath just before replacing it in each branch, using a null-conditional because the first call has nothing to dispose. I'm not wrapping it in a using block because the path has to outlive the method. For the pen, the stock Pens.Lime is already 1 pixel wide, so no allocation is needed, and the shared pen must not be disposed. The sibling controls that hold cached brushes and paths need the same dispose-before-replace treatment. A test could check that repeated resizes still paint correctly.